The detector-handling code in the search/target refresh logic uses terse abbreviations such as `deTrans` and `dePos` for the detector's transform and position. Next to names like `targetTrans` and `targetPos`, and amid several distance, raycast and vision-cone checks, these short names are easy to misread and slow down review. I want the detector locals in `RefreshTargets` and the per-info target collection method to have clear, descriptive names, with no change at all to how targets are found or filtered.

Both `RefreshTargets` and the method that fills `outPutList` for a single detect info start by caching `detector.transform` as `deTrans` and its position as `dePos`. The second method then uses them in four places. It skips the detector's own user by comparing `user.GetTransform()` against the transform. It computes `Vector3.Distance(targetPos, dePos)` and compares it with the sum of the target radius and the search radius. It passes the transform to `AIUtils.CheckRaycastObstacle`. It passes the transform to `AIUtils.InFanRange` when the angle is under 360. The "de" prefix is unclear at a glance, and it sits right next to `detectInfo` and `detectorType`, which adds to the confusion.

I'm going with a pure local rename to `detectorTransform` and `detectorPosition`. That matches the existing `detectorType` and spells out what each value is. I considered inlining `detector.transform` at each use site, but that would repeat a Unity property access inside the per-target loop, so the cached locals stay. In `RefreshTargets` the two locals are declared, but their use elsewhere in that method still needs a look. Every reference has to be renamed in the same edit, or the code won't compile.

Since these are method-local variables, nothing outside the two methods has to change. Behaviour stays identical: the same self-skip, the same distance and radius sum, the same raycast and fan-range calls with the same arguments. There's no new logic to test. There's no test for this, so the main check is that the project still builds.